In PedestrianSystem, the local variable holding the freshly instantiated drop-off place prefab is named pedestrianModel. The name suggests a pedestrian rather than the destination marker, which confuses readers near Pedestrian_Model handling. Give it a name that matches what it holds, with no change in behaviour.

In this branch, the code destroys Pedestrian_Model's game object and points PlayerCarArrowScript.Target at Pedestrian_Place. It then instantiates PedestrianPlacePrefab at Pedestrian_Place's position and rotation, stores the result in a local called pedestrianModel, and assigns its transform to Pedestrian_Place_Model. The object is the place marker, not a pedestrian. Reusing the word "pedestrian model" right after destroying Pedestrian_Model invites someone to think the pedestrian is being re-spawned. I'll rename the local to placeModel so it lines up with PedestrianPlacePrefab and Pedestrian_Place_Model.

I could inline the Instantiate call and read .transform directly, but keeping a named local reads better and stays closest to the current structure. The name is scoped to this block, and the new name has to be updated at its single use in the assignment. I still need to check that placeModel doesn't clash with another local in the enclosing method. Nothing at runtime changes, so there is no new behaviour to test. A compile check and a quick play-through of the pickup-to-dropoff transition are enough.